Clicking a link inside the launcher's RSS news reader never reaches the launcher's own link handling, so the clicked article loads however the embedded browser decides. Clicking a link should be intercepted once, re-issued by the reader itself, and then load normally, never looping or getting stuck.

There is already an RSSBrowser_Navigating handler. When m_bFromRSSButton is false it cancels the navigation and calls RSSBrowser.Navigate(e.Url) again. Nothing attaches it to RSSBrowser's Navigating event, though, so it never runs. Attaching it is not enough on its own. The re-issued Navigate raises Navigating again, and the flag is still false, so it would cancel and re-issue forever. The fix has two parts. I wire the event in the designer setup next to the RSSBrowser properties, and I set m_bFromRSSButton to true just before re-navigating so the second pass goes through. The else branch probably resets the flag, so the next user click is intercepted again, but I still need to confirm that.

A test should raise Navigating three times in a row for the same link. It should pin down the sequence: the first is cancelled, the re-issued one is let through, and the next fresh one is cancelled again. OnNavigating is protected, so the test calls it through reflection on the form's RSSBrowser.